The cache interceptors' DTO path doesn't work. When results are converted to DTOs before caching, what gets cached ends up null or empty instead of the DTOs. On a cache hit, output objects are built from a type declared on the cache attribute, which may not match the method's actual output type. Cached DTOs should be stored reliably and rebuilt as the method's real output type.

In both the plain cache path and the hash-set cache path, the DTO branch projects each result through `IDtoable<TDto>.CreateDto()` and casts each one to `ICacheableDto`. That produces a `List<ICacheableDto>`, which is then converted with `as List<TCached>`. A generic list is not covariant, so that `as` gives null whenever `TCached` is anything other than `ICacheableDto` itself. `cachedResultToAdd` is therefore silently null, and nothing useful reaches the cache. I'll cast each element with `Cast<TCached>()` before materialising the list. An element that truly isn't a `TCached` then fails loudly instead of the whole list vanishing.

On the read side, each cached item is passed to `Activator.CreateInstance` using `cacheAttribute.OutputType` (and `hashSetCacheAttribute.OutputType`), and the result is then cast to `TOutput`. If the attribute's type differs from `TOutput`, or is left unset, construction or the cast breaks. Using `typeof(TOutput)` keeps construction tied to the type the method actually returns. This assumes `TOutput` is concrete and has a constructor taking the cached item, which call sites probably already meet; that still needs a look. Tests should cover a miss followed by a hit for both paths. They should check that the stored list is non-null and holds the DTOs, and that the hit returns tracked `TOutput` instances.